The on-screen keyboard's Enter, arrow and Backspace buttons have no test coverage for the mail composition form. We need a test confirming that pressing the keyboard's Left, Enter and one-character-delete buttons edits the mail body text box as a physical keypress would. Otherwise a regression in these control keys goes unnoticed, and typing a multi-line mail with the soft keyboard would quietly break.

The test class already drives xdotool through the XKey helper, which presses or releases Control_L by starting an xdotool process and waiting for it to exit. The new test needs xdotool for something other than a modifier key. The keyboard's control buttons probably rely on SendKeys, and SendKeys delivers to whichever window holds X input focus. There is no window manager in this environment, so showing frmSendMail_ and clicking into tbxContent does not give that form X focus. I plan to run "windowfocus --sync" against the form's Handle and then call Application.DoEvents. Rather than copy the Process.Start call, I'll pull it into a general Xdotool(arguments) helper and have XKey call it, so the process is started in only one place.

The test sets body.Text to "ab" with the caret at 2. Left should move the caret between the two letters. Enter should split the text so that body.Lines is exactly "a" and "b". That checks both that the caret moved and that a newline went into the box. The one-character delete should then remove the line break and give back "ab". Checking the exact text also catches a stray character or a delete that removes too much.